The prefab-building code has its own private helper for making a named child object under a parent at a local position. The rest of the project already has a shared way to do this, so there are now two near-identical routines to maintain. The player ship's shield is also set up awkwardly: after the child is made, it is fetched back by name just to be deactivated. The prefab code should use the shared routine for every child it makes, and each built prefab should keep the same children, names, positions, tags and active states.

Today a static helper, Child(parent, name, position), creates a new GameObject, parents it to the given object's transform and sets its localPosition. It is used four times: the enemy's ShotSpawn at (0, 0, -2.5), the player's Shield at zero, the player's ShotSpawn at (0, 0, 2), and the planet's Gravity field at (0, 74.264, 0). The project already offers Make.Obj(name, parentTransform, position), which does the same job. I want this file to use it and delete the local helper, so there is one routine for making objects and not two.

The shield needs particular care. The current code calls Child, sets the tag to "Shield" on the returned object, and then calls ship.transform.FindChild("Shield") to get it back and deactivate it. That lookup by name is needless and fragile, because it depends on the name string staying in step with the call above it. I will keep the returned GameObject in a local variable, set its tag and call SetActive(false) on that reference directly. The prefab ends up the same: an inactive child named Shield, tagged Shield, at the origin.

Make.Obj takes a parent Transform, not a GameObject, so each call site passes go.transform, ship.transform or planet.transform. I am assuming Make.Obj sets the local position, the way Child does, and not the world position. I still need to check that in its definition, since the Gravity offset and the shot spawns depend on it. The parents are fresh prefab roots, probably at the origin, so the two would likely match anyway, but I would rather confirm it than rely on that. Any other user of Child needs a look too, although it is private and static in this class.

A test should build each prefab and check its children. The enemy and the player each need a ShotSpawn at their expected local offsets, and the player needs an inactive Shield tagged "Shield". The planet needs a Gravity child tagged "NoGravity" at the expected offset, with a GravityForceController of type gravityIn. Whatever the enemy and player controllers hold as shotSpawn should be those same child transforms.